Two problems in the GUI. If no floorplan image is configured, the program should keep running normally instead of breaking on the redraw. A device line that contains braces, such as "Zone {5} open", should appear in the log exactly as the device sent it, without failing.

The log writer builds its text with String.Format(strText). With no arguments, that call still treats the device text as a format string, so a line like "Zone {5} open" makes it throw on the braces. Escaping the braces would be roundabout, because nothing is ever formatted into that string. I will just use strText as it is. Separately, the redraw path calls updatefloorplangraphic whenever qf.m_redraw is set. When floorplan_image is empty, m_floorplanpixbuf is probably null, and the redraw fails. I will also require m_floorplanpixbuf to be non-null before redrawing. That is simpler than adding special cases inside the drawing routine.

The tests should show two things. With floorplan_image set to "", the program still reaches "Waiting for communication to AD2USB to open". Over a socket run, "Zone {5} open" appears verbatim, and the disarmed line that follows still comes through, which shows the run survived the braces. Other fixes elsewhere land alongside these but are separate.